The membership points view throws a NullReferenceException when the user integral detail response comes back without an integral type list. This happens, for example, for users who have no point categories yet. The screen should still work in that case, showing a zero total and no per-category entries, instead of crashing.

In the handler for getUserIntegralDetailListResp, the code iterates integralTypeList twice. The first loop adds up each item's value into allIntegraValue. The second runs inside a per-category block and looks for an item whose integraId matches EnumUtils.EnumToString(categoryId), setting isHaveType when it finds one. Neither loop checks whether the list exists. When the server omits the field or sends null, probably because the user has no points, the first foreach throws and the whole update aborts.

I'll guard each foreach with its own null check and leave the code around them alone. With that, a null list leaves allIntegraValue at 0 and isHaveType false, so the existing code after each loop handles the empty case the way it already handles an empty list. I'm not replacing a null list with an empty one at deserialization, because that would touch other consumers of the response type, and those still need a look. A test should feed a response with a null integralTypeList and assert that there is no exception, the total is zero, and every category is treated as missing.